The SNS share popup script has names that are hard to read. The field `m_IsAuntifivated` is misspelled. A local called `text` holds the background sprite name but says nothing about what it is. I want these names corrected and made descriptive so the code reads clearly. Behavior must stay exactly the same. This is part of a wider cleanup of unclear identifiers.

In `script_obj_SNS`, the private bool `m_IsAuntifivated` is a misspelling of "authenticated", so I'll rename it `m_IsAuthenticated`. In `Show_SNS_Share`, the local `text` reads the `Sprite_BG` sprite name, appends "_Eng", and writes it back. Calling it `bgSpriteName` says what it holds. The same kind of generic local, such as `text` or `text2`, shows up in the option script, and I'm renaming those in the same pass.

This is a pure rename. The logic, the `FindChild("Sprite_BG")` lookups and the string operations stay untouched. The field is private, so no other class can refer to it. Still, every use of `m_IsAuntifivated` inside this class, probably in the Twitter/authentication handling, has to change too, or the file won't compile. I also need to check it isn't serialized or reached by string reflection. The test is simple: the project compiles, and the share popup still shows the "_Eng" background variant.